The business account ledger report has two problems. When a specific balance type is picked, the ledger entries are filtered but cashier-flow documents from the same date range still show up regardless of type, so totals mix debits and credits. Separately, the account password prompt reads the account's permission list as if it held MD5 hashes of user names, while the rest of the code stores user ids. Permitted users are prompted anyway. The report should honour the chosen balance type for documents too, and permitted users should not be prompted.

GetQuery builds queryFilterBalanceType, queryFilterAccountHead and queryFilterAccountCat as unqualified conditions that go into the outer WHERE. There they bind to BusinessAccountLedger columns, so only the ledger half is filtered. The documents half of the union has its own WHERE. Today that WHERE checks only the date range on DocumentsHeaders and CashierFlow <> 0, so with one balance type selected every cashier document still comes through.

The documents side has no BalanceType column. The type has to be derived from XConfigDocumentsTypes.CashierFlow, so I map CashierFlow 1 to balance type 2, CashierFlow 2 to balance type 1, and anything else to 0. I compare that CASE expression to the same _balanceType.ParamHolder, and only when balanceTypeSelected is not balanceTypeFilter_AllType, which is the same condition the ledger filter uses. Moving the filter into the outer WHERE would not work, because the unqualified name would still bind to the ledger columns. I also rewrite the comment so it states that the union applies the balance type itself. The heading and category filters stay ledger-only. I should still check whether that is intended for documents.

CheckPasswordProtection lets owners through and skips accounts whose UserPermissions is null or "[]". Otherwise it deserializes the list and looks for Hash.GetHash of the user name. The summary itself notes that getPasswordRestriction matches on the user id instead, so the two paths disagree about what the list contains. I switch the lookup to SystemSettings.CurrentUser.Id.ToString() and rewrite the summary to match. Stored entries are probably written as id strings by whatever edits the permissions, but I should confirm that and check for any leftover hashed entries.

Tests should pin down three things. With a debit or credit type selected, only documents whose mapped CashierFlow equals that type appear. With all types selected, the documents result is unchanged. A user whose id is in UserPermissions is not prompted, while a user who is absent from the list is still prompted.